The Google Chat connect command has two problems. It exits with 0 even when the connection test fails, so scripts and CI cannot detect the failure. Its file-read error line also puts the exception message straight into markup, so square brackets in the message can garble the output or break rendering. The command should give a non-zero exit code on failure and print error text literally.

Right now ConnectGoogleChatCommand catches any exception from reading the service account file. It prints ex.Message inside a red markup string without escaping it, and returns 1. The connection test then runs inside a Status spinner callback. If TestConnectionAsync returns true, the configuration is saved with a null project. Whatever happens, the method falls through to return 0. So the only non-zero exit is the file-read path. A failed connection test looks like success to any caller that checks the exit code. Escaping the message with Markup.Escape keeps brackets as literal text and makes this handler match the other command files getting the same treatment.

The result of the test is only known inside the StartAsync lambda. Since the lambda cannot return the method's exit code, I'll capture it in a local success flag that starts false. The lambda sets it, and after the spinner finishes the method returns 0 or 1 from it. If the test throws instead of returning false, the flag stays false, but the exception probably propagates anyway. That path needs a look. Tests should pin down exit code 1 on a failed test, exit code 0 with the configuration saved on success, and an error message containing brackets printing literally.